Every test database is built by reading and executing the full schema script from scratch. This makes each test that needs a fresh database pay the schema-creation cost, and the test suite gets slower as tests are added. Each test should still get its own isolated, empty database, but creating one should be cheap.

Right now the public `Database` constructor picks a unique temp file, then reads `db/iTime.sql` from the base directory and runs it through `Execute`. Only after that does it point `ConnectionSettings` at the file. The schema is identical every time, so running it once per test is wasted work. I want to build it once per run and give each test a file copy of that template. A lazily initialised static holding the template's path fits this. It can reuse `Execute` through a private constructor that only sets `File`, so the template construction does not recurse into the copy logic or touch the connection settings.

Some edge cases matter. The template must be removed at the end of the run, so I hook `AppDomain.DomainUnload` to dispose it. That relies on `Dispose` deleting the file, which I should confirm. `Lazy<T>` defaults to thread-safe initialisation, so parallel tests build the template only once. A test should check that two databases are independent and that each has the schema tables present.